A paged grid layout group in the UnityEngine.UI namespace places tiles in the wrong spots when the start corner is on the right or bottom and there is more than one page along that axis. Tiles land at negative positions and fall outside the layout instead of mirroring across the whole paged grid. Also, a freshly added component starts with a constraint count of zero on both axes, which breaks the page math. Mirrored layouts should stay inside the grid across all pages, and new components should start from a usable default.

Right now, when `cornerX` or `cornerY` is 1, the layout mirrors each tile's grid coordinate with `constraintCountX - 1 - positionX` (and likewise for Y). But `getPosition` returns the coordinate across the entire grid, over all pages. With several pages along the paging axis, `positionX` can exceed a single page's count, so the mirrored value goes negative and the tile is placed before `startOffset`. The existing comment even admits this. The fix is to mirror against the total number of columns and rows across all pages. I compute `pageCount` as the ceiling of the child count divided by `pageContraintCount`, then multiply it into `constraintCountX` only when `pageAxis` is horizontal, or into `constraintCountY` only when it is vertical. The non-paging axis keeps a single page's count. I prefer this to mirroring each page on its own, because the position is already a whole-grid coordinate and `getSize()` already covers all pages.

That division relies on `pageContraintCount` being nonzero. The setters clamp to at least 1, but the serialized default `new Vector2Int()` is zero and is never clamped, so a new component would divide by zero. Changing the default to 1 by 1 fixes new instances, and I update the doc comment to match. Components that were already serialized with zero keep that value, so that path probably still needs a look in validation.

A test should lay out enough children to fill several horizontal pages with the start corner on the upper right. It should check that every x position is non-negative and that the first child sits at the rightmost column of the last page. Vertical paging with a bottom corner deserves the same check. A partial last page matters too, since the ceiling rounds up and the mirrored grid may leave empty cells at the start.